The client code carries some small redundant bits. Two console messages append an empty string, "Joining room #N..." in JoinRoom and "Closing..." at shutdown. These should go so the code reads cleanly. What the user sees on screen must not change.

Right now JoinRoom prints String.Format("Joining room #{0}...", id) + "", and the main startup path prints "Closing..." + "" after JoinRoomSequence returns. Concatenating an empty string does nothing, so it is noise. It probably came from an edit that was left half done. The plain fix is to drop the + "" and pass the formatted string or literal straight to Console.WriteLine. I am not switching to string interpolation or restructuring the method. The goal is to remove clutter, not to change style, and the output must stay exactly the same.

The same kind of tidy-up belongs next to this in other client files. In the chat handler, newBottom is initialised to 0 and then overwritten. In the networking receive path, the deserialized RespondingPackage sits in a temporary that is returned straight away. Nothing about behaviour changes. A test only needs to confirm that the console text is still "Joining room #<id>..." and "Closing...", and that SetLastMessageLineBottom still moves down by one line.